PrepareSupports ignores the base thickness I give it: the plate under the supports always comes out at the same fixed height, whatever value I enter. With the "Vector" support kind, some supports also seem to be built from a point placed above the contact instead of below it, so they can stick up past the lifted model. I want the base slab to be exactly as thick as requested, and no support, "Lineal" or "Vector", to rise meaningfully above the contact points.

Two things in the supports geometry explain this. When the base plate is built, the curves are extruded along the world Z axis by a local `height` that is hard-coded to 0.5, so the `thickness` argument never reaches the slab. The existing test passes 0.5 as the thickness, so the two values agree and the test only checks that the slab's max Z is below 1. The second problem is the guard that keeps `pbelow` below `p`. When `p.Z > pbelow.Z` it sets `pbelow.Z = p.Z + 2`, which puts the point two units above `p`. The `while` then stops after one pass because the condition is already false. The branch just before it uses `p.Z - 2`, so the `+` is almost certainly a sign error. I'll change it to `p.Z - 2` and turn the `while` into an `if`, since with `p.Z - 2` the condition stays true and the `while` would never stop.

For the slab, I'll use `thickness` directly as the extrusion height rather than adding another parameter, because that is what the command already collects from the user.

In the test, I'll pass a thickness of 1, not 0.5, so a hard-coded 0.5 can no longer pass by accident. I'll make it a theory over "Lineal" and "Vector" so both kinds are covered. It should find the single brep wider than 9.9, check that its top sits at z 1 and that its volume is about 100, which fits a 10 by 10 footprint one unit thick. It should keep the check that some support spans from the floor up to the contacts. Finally, it should assert that every added brep stays between 0 and just over 7. That leaves room for the support tips above the contacts at z 6 but catches anything built upward by the old sign error.